Deleting several layout elements at once goes wrong in two ways. One element whose parent no longer finds it by name drops every element after it from the delete. A delete that throws still counts as successful and stays in undo history. Both should behave correctly.

In the batching loop of DeleteElementsOperation, each element that gets past the earlier skip is checked by calling element.Parent.FindElement(element.Name, true) and comparing the result with the element itself. When that lookup returns null or a different element, the code returns from the method. Elements batched before that point stay in the operation, and every one after it is silently left out. A single stale or renamed element should not cost the user the rest of the selection, so I want that branch to continue instead, skipping only that element. The elements before it are unaffected either way.

In DoInternal, the catch block writes the exception to EventLog and then falls through to return true. A step that threw therefore stays in undo history as if it had worked. I'll return false from the catch so the failure is reported, and keep the log line. Whoever calls DoInternal probably uses its return value to decide whether the step is kept, but that needs a look. Tests should pin down two things. A selection with an unresolvable element in the middle should still batch the elements after it. A forced exception in DoInternal should yield false.